Package creation has no test coverage for two paths: building a package through the overload that reports progress to a UI control, including extra copied files, and creating temporary packages. Temporary packages should be named after the project (with the configured extension) in the temp folder, and a second one must not reuse or overwrite that name. Both behaviours need a test so they don't regress.

Existing tests build a project with `MakeProject` and check package contents through `Entries`. As far as I can tell, nothing calls `CreatePackage(Url, Control)` or `CreateTemporaryPackage`. I add one fact that covers both. The progress overload probably touches UI plumbing, so I run it through `UiTestHelper.RunSta` with a null control and unwrap the result with `UiTestHelper.Done`. I also add a `CopyFiles` mapping from `notes.txt` to `D/notes.txt`. The entry list should then be exactly `A/a.xml`, `B/C/c.png`, `D/notes.txt` and `proj.flprj`. That shows the copy lands at its mapped path on this path too, and that the usual project files still go in.

For temporary packages, I set `PackageExtension` to `tmppkg` and call `CreateTemporaryPackage(null)` twice on the same creator. The first result should equal `proj.tmppkg` in the temp path. The second should differ, so the project name is taken once and later calls do not overwrite it. Both files must exist. The temp folder outlives the test, so I delete `proj.tmppkg` before running. Otherwise a file left by an earlier run would push the first call onto a different name. I delete both outputs at the end as well.